The Vmomi binding enums that the VM configuration helpers and pages use now have PascalCase member names. Examples are the guest OS families, power-op and standby action types, disk and RDM compatibility modes, array update operations and HT sharing. The client still refers to the old lowercase members, so it no longer builds against the bindings. Update every reference to the new member names. The string-to-enum conversions, fallbacks, asserts and UI radio and disk-mode logic must behave exactly as before, so that server-supplied strings keep mapping to the same choices.

Today the helpers in this namespace turn strings from the server into binding enums. FamilyFromString, the power-op and standby parsers, the disk-mode parser, RDMModeFromString and HtSharingFromString all follow the same pattern: a chain of CheckEnum calls against specific members, with a default branch that asserts or traces and then returns a fallback. The same enum members appear in the disk-mode capability scan, DiskModeAllowed, the disk-mode display string lookup and the CPUID spec building, which sets Operation_ to add, edit or remove. All of these name members like windowsGuest, persistent, independent_nonpersistent, suspend, internalHt and none, and those names no longer exist in the bindings.

The root cause is purely the renaming in the bindings, so the fix is mechanical. I update each reference to the PascalCase member and leave the control flow alone. Most renames only change case, such as Persistent, Independent_persistent, PhysicalMode, Edit and OtherGuestFamily. Two are real renames: the standby member suspend becomes PowerOnSuspend, and the HT sharing member internalHt becomes Internal. I considered adding aliases or a mapping layer to keep the old spellings, but that would hide the bindings' naming. It would also leave two vocabularies in the client, so I reference the new names directly.

The part I need to be careful about is CheckEnum. Its body still needs a look. If it compares the input string against the enum member's name, even case-insensitively, then PowerOnSuspend and Internal would stop matching the strings the server actually sends. Standby would then silently fall into the checkpoint branch and trip its assert. HT sharing would fall through to None with only a trace. If CheckEnum uses a wire-name attribute or the underlying value instead, these renames are harmless. The pure case changes are probably fine either way if the comparison ignores case, which the nearby case-insensitive String.Compare calls hint at. I have to confirm this before trusting the change.

Some edge cases stay as they are. The literal comparisons against "other", "independent-persistent" and "independent-nonpersistent" are explicit strings, not enum names, so they keep working regardless. The null fallbacks keep their targets: Soft, Checkpoint, Independent_nonpersistent, VirtualMode, None and OtherGuestFamily. The DiskModeAllowed assert still covers only Nonpersistent and Undoable as the leftover modes.

Other places have to change along with this. The guest OS pages that set family radios and count guests per family switch on the new family members. One of them previously compared against otherGuest instead of otherGuestFamily, and it now uses OtherGuestFamily like everywhere else. The disk-mode control's switch and radio handlers move to the new DiskMode names. I should also search for any remaining lowercase member references elsewhere, and for any serialization of these enums via ToString. If the wire format came from member names, the renames would change what gets sent, so that path needs a check too.

A test should pin down the mapping from wire strings to enums for each parser. The strings the server uses for each family, power-op type, standby action, disk mode including both hyphenated independent forms, RDM mode and HT sharing value must return the expected member. Null and unknown inputs must land on the documented fallbacks. The standby and HT sharing cases matter most, since their member names changed beyond case. A round-trip check on CpuIdInfoSpec operations would also confirm that Add, Edit and Remove still serialize to the values the server expects.